The auto-format manager code has a misspelled private helper, GetAutoFormarNameByResourceName. The same typo appears in a sibling auto-format class, and similar misspellings exist elsewhere in the data controls. These make the code harder to search and read. The names should be spelled correctly, and behavior must not change.

AddResource currently calls GetAutoFormarNameByResourceName. That helper strips everything up to and including AutoFormatManager.AutoFormatsForlderName from the resource name, then trims from the first "." to derive the auto-format name. The "Formar" is a simple typo. The method is private, so renaming it to GetAutoFormatNameByResourceName only means updating its single call site in AddResource. No external caller can break. The other auto-format file has a similar private pair, and I'm fixing it the same way. While I'm at it, I'm also fixing the other typos I know about: ResetColumnImndexes, IsNeedGetDefifnitionType and FillDataMemeberComboBox.

I'm deliberately leaving AutoFormatManager.AutoFormatsForlderName and the local extInded alone. The constant is likely referenced more widely, so renaming it is a separate, broader change. ResetColumnImndexes is internal, so other callers in the assembly still need a search. Because this is a pure rename, existing tests should keep passing, and at most the project needs to build cleanly.